In solo mode, the leaderboards panel keeps the round's unlock threshold in a local variable named `threeStarScore`, but the value is the round's `bronzeScore`. The misleading name makes the continue-button gating hard to read. The variable should be named for what it actually holds, with no change in behaviour.

In solo mode the panel parses `mode` as a round number and reads `roundLists[round - 1].bronzeScore`. It stores that value in a local called `threeStarScore`, then compares the player's best score for the floor against it. If the best score is below the threshold, `soloContinueButton` is disabled. The comparison is correct; only the name is wrong. Someone reading it would assume continuing needs three stars when it really needs bronze. I'll rename the local to `bronzeScore` so it matches the field it comes from. I'm not changing the field or the threshold itself, since the logic already does what's intended.

The rename touches only the declaration and the `else if` comparison, because the variable is local. The freshly-unlocked-chapter branch and the strict less-than check stay exactly as they are. Behaviour is unchanged, so a test only needs to confirm that a best score just under bronze disables continue and a best score equal to bronze leaves it enabled.